The Optimize entry point of ProductionOrdersOptimizer takes parameter types that do not fit what callers hold. Callers may keep products and templates in other dictionary implementations and share production orders across concurrent work. The declaration ingredient and category parameters are also typed wrongly, because they are really keyed by declaration set and then by id. The signature needs to accept these real shapes so callers can pass their data without copying or converting it.

Right now Optimize asks for concrete Dictionary<int, Product> and Dictionary<int, ProductionOrderTemplate>. Any caller holding another IDictionary has to copy its data into a new Dictionary first. The production orders argument is a plain Dictionary<int, ProductionOrder>, but callers probably fill or read that map from several threads, so I'm making it ConcurrentDictionary. The two declaration parameters have names ending in "ByIdByDeclarationSetId", yet they are typed as one flat Dictionary<int, DeclarationIngredient> and Dictionary<int, DeclarationCategory>. The name and the type disagree. I'm changing them to nested dictionaries keyed first by declaration set id and then by id. They still default to null.

Widening products and templates to IDictionary costs nothing as long as the body only reads them by key or enumerates them. I need to check that nothing inside relies on Dictionary-only members. ConcurrentDictionary is a real constraint on callers, so every call site must be updated to pass one. Code that looks up declaration ingredients or categories must now go through the set id first. A test should call Optimize with nested declaration maps and check that the right set's entries are used, and should also run it with the new collection types passed in.